Importing a gINT file fails outright in two cases. One is when the orientation table has more than one row for the same boring id. The other is when an orientation table name is configured but no table of that name exists in the file. Both cases should be tolerated so the rest of the data still converts.

Right now the converter builds its orientation lookup with ToDictionary keyed on BoringId, after dropping blank ids. A second row with the same id makes it throw ArgumentException, and the whole conversion dies over what is really a data-quality quirk. I'll group by BoringId and keep the first row of each group. Taking the last row, or merging rows, is arguable, but "first wins" is predictable and easy to document. The comment needs to say this instead of warning about the throw. Blank ids should still be filtered out before grouping.

In the orientation reader, FirstOrDefault on the table name returns null when no table matches. The null-forgiving access to Records then throws. The earlier branch already returns (data, errors) in some case, so I'll return the same empty result when the table is missing. The caller then sees zero orientations and skips the update. Tests should pin both behaviours: duplicate ids resolve to the first row's values, and a configured but absent table yields no orientations and no exception.